The guild button's visibility in GameScreen depends on a bare tutorial number, 82. Nobody reading it can tell which tutorial that is. If the guilds tutorial is renumbered, the button quietly goes out of step. The check should refer to the guilds tutorial by a clear, shared name.

Right now GameScreen shows m_guildButton only when EverClickerTutorialManager.Instance.IsTutorialComplete(82) is true and no time gate fight is starting. The comment above only repeats the 82, and the literal itself says nothing. It is also probably the same ID used wherever the guilds tutorial gets started or checked elsewhere. Keeping the number in a single named place makes the link explicit, and a future renumbering then updates every use at once.

I'll point the check at a constant on Game, Game.GUILDS_TUTORIAL_ID. That needs the constant to exist there with the value 82, so behaviour stays the same. I still need to confirm it is defined and look for other raw 82s tied to guilds that should use it too. The condition's structure and the `!a_startTimeGateFights` half stay as they are. A test should pin down that the button is visible only once that tutorial is complete and hidden during time gate fights.